On the area-selection form, most controls do nothing when used. Ticking "read all subdirectories" leaves the area bounds unchanged. Switching the output type or the sub-file type does not show or hide the related inputs. Picking start or end date parts does not validate the date. The stop box shows no message, and the save-folder boxes do not clear each other. Button3 and Button4 do not respond to clicks. The form should react to each of these controls as its handler code already describes, so that an extraction can be set up and stopped from the screen.

The form's partial class already holds full event procedures: CheckBox1_CheckedChanged, Button4_Click, cmbOutType_SelectedIndexChanged, txtSubFile_SelectedIndexChanged, Button3_Click_1, the cmbSt1/cmbSt2/cmbSt3 and cmbEd1 date handlers, chkStop_CheckedChanged and chkSaveNoDir_CheckedChanged. None of them has a Handles clause. Unless something connects them at run time, they are ordinary private subs that nothing calls. That fits the symptom: the controls render but have no behaviour. The other partial pieces of the same form have the same gap. Button2_Click and the main run procedure Button3_Click, which belongs on btnGo, are also unwired.

I could wire them with AddHandler in the form's Load or constructor. The rest of the project, including the small dialogs such as frm_IdoKeido, frm_View and frm_RapInfo, uses Handles clauses throughout. So I attach each procedure to its control with Handles: chkAllArea.CheckedChanged, Button4.Click, cmbOutType and txtSubFile SelectedIndexChanged, Button3.Click for the latitude/longitude dialog, and so on. Button3_Click_1 goes on Button3, and the run procedure in the other partial goes on btnGo. I still need to check two things in the designer. Each of these controls must be declared WithEvents, or Handles will not compile. There must also be no existing AddHandler for the same events, or every handler would run twice.

Once wired, the handlers fire at times they never did before. SelectedIndexChanged on the date combos and on cmbOutType can fire while the form fills the lists and sets the initial selection. The date handlers call clsCommon.IsDate, so I need to check that clsCommon is assigned before any combo gets a selection. Otherwise the first fire throws instead of just writing to toolLblMsg1. The handlers wrap their work in Try blocks, so this probably ends up as a message rather than a crash, but I would rather be sure. chkSaveNoDir clears the other save boxes, and that sets off their handlers. Its own comment says those handlers act only when a box becomes checked, so there is no loop, and having all three unchecked is allowed.

chkAllArea has its own detail. When it is checked, the bounds become "*", meaning every subdirectory. Unchecking it has to put back numeric bounds, and that path has never run until now, so it deserves a check. txtSubFile turns the datum conversion on for ZENVALOR, SW2 and SW3. For CSV it hides the conversion and clears the delete flag. Any other text leaves both settings as they are. cmbOutType shows the latitude/longitude inputs only at index 2 and the save-folder options only at index 1.

The run procedure in the other partial also calls Get_File_Extension for its progress text. The helper the rest of the code uses is Get_File_GetExtension, so that call has to change as well, or the form will not build once everything compiles together.

A test should open the form and work each control. Checking chkAllArea should switch the bounds to "*", and unchecking should restore numeric bounds. cmbOutType should show the extra inputs only at index 2. txtSubFile set to ZENVALOR should force the conversion on. chkStop should show "抽出変換を中止します。" in red. Button3 should open the latitude/longitude dialog and copy the values back only on OK. Each event should also be checked to run exactly once, which rules out duplicate wiring.